When ApriForm is asked to bring a page that is already open to the front and place it on a given entry, the page comes to the front but its cursor ends up somewhere else. The error list relies on this to jump to the faulty row, so the page should come forward on exactly that row.

For a form whose Tag is already among the open pages (ControllaSeAperto is true), ApriForm first calls Posiziona with PosizFin, PosizCtrl and PosizIndice. Only after that does it call Activate, and only when PortainPrimoPiano is set, because Focus alone does not raise an open MDI page under Mono. Activating the child fires MdiChildActivate, and that reloads the page. So the reload runs after the positioning and probably throws away the current cell that Posiziona had just set. The fix is to activate first and position afterwards. I am not changing the reload-on-activate behaviour, since other code probably depends on it. When PortainPrimoPiano is false, the order makes no difference. The branch for forms built in this call (Visible, optional Posiziona, maximize) stays as it is. The comment needs to say why the order matters.

The test extends the tree test for pages that are already open. After page 3 is at the front, it calls ApriForm(4, 5, 0, 0, True, False), then asserts that the active child's Tag is "4" and that the FrmDecEtsi grid's CurrentCell is the DataGridCell(5, 1) that this call should place the cursor on.